The relay behaviour itself has no end-to-end tests. Frames sent from the local application to a device port should reach the remote server and replies should come back, transparent mode should pass frames unchanged, and idle mappings should be retired. The tests need a simple way to launch the built program on loopback with one device and read what the child process logged.

Today the test helpers can start the built program with StartProgram and poll with WaitFor. To check the child's log, the existing start-up test sets Program.AppLog to the child's log file itself. Inside the polling lambda it then makes a fresh Program.LOG, calls Init, and checks Logged. The new relay tests need the same log read. So I move it into a shared helper that takes the data home and builds the log path under "AtouchProxy". Then the old test can shrink to one line.

The relay tests also all need the same setup. That means a fresh app path, a config at 127.0.0.1 with the server port and a retire value, and a single Device element with its port and name. After that they start the program and wait until infoStart for one device is logged. Only then is the device port listening, and sending before that would race. I'll fold this into one helper that returns the Process, so each test can kill it in a finally block. After the helper returns, Program.LOG holds the child's log. That lets a test assert on it directly, for example that infoTransparent appears in -T mode. The WaitFor limit stays as it is.